The arena PVP screen can get stuck with its pop-up flag still set after a rank request returns, most visibly after the "arena only one" tip is dismissed. The worship callback also crashes when the response carries no player list. The screen should stay usable in both cases.

RequestCallback handles the PvpRankResponse, but nothing in it clears isPopUp, so a pop-up started by the request stays marked as open. That includes the case where the response is null and we return early. The branch for the normal arena shows the "arena only one" tip through PopTip with no callbacks, so closing the tip never resets the flag either. I'll clear isPopUp as soon as the callback runs, before the null check. I'll also pass closePopUp to PopTip for both callback slots, probably confirm and close, so whichever way the tip is dismissed releases it. The peak-arena branch has no tip, so I'll clear the flag there too. I still need to check that closePopUp exists in this class and only resets the flag.

In the worship callback, worshipcount reads response2.player.Count directly, which throws when player is null. Treating null as zero keeps UpdateWorshipHint working. A test should cover a null player list and both ways of dismissing the tip.